When this component is destroyed, its handlers for game ready, level up, mission complete and player death stay registered. If "OnGameReady" fires more than once, the handlers are registered again and run twice. Handlers should run exactly once per event and stop after destruction.

Right now the component registers OnReady for "OnGameReady". When that fires, OnReady registers OnLevelUP, OnMissionComplete and OnDead for "OnLevelUp", "OnMissionComplete" and "OnPlayerDeath". Nothing ever unregisters them. A destroyed component still has its delegates held by EventHandler, so events can reach a dead object. Also, each extra "OnGameReady" (for example after a scene reload or restart) adds another copy of every listener.

I'll add an OnDestroy that unregisters OnReady and the three game listeners. I'll put the three unregister calls in one helper and also call it at the start of OnReady, so re-registration always begins from a clean state. I'm choosing this over a "registered" boolean because unregistering is cheaper to keep correct and probably does nothing when no handler is present. That should be confirmed in EventHandler. The generic arguments must match the register calls exactly: int, Mission, and GameObject/string/int.

Tests should check two things. First, firing "OnGameReady" twice still calls each handler once per event. Second, after the object is destroyed, none of the handlers run.